The category path on LDCAdminFileWrapper, the object that stands for a template or a folder in the template screens, is exposed as a property named Categorism. The name is odd and hard to find when searching, and it does not match the rest of the code, which speaks of categories everywhere: GetCategory, GetSubCategories, GetParentCategory, sCategory. Please give the property a plain name, Category, across the add-in and its tests. The rename must not change how templates or folders are grouped, searched, copied or shown.

LDCAdminFileWrapper carries the category path for both kinds of item. A folder gets it from GetSubCategories, with ID -1, and a template gets it from GetCategory(file) when its wrapper is built. In the control this property drives several things. The folder explorer item is built with it. AddFolderToPool_recursive recurses on it. _AddSearchItemsToView walks subfolders with it. _AddIconsForFolder places each template into the pool named by the template's own path. Nothing about that behaviour is wrong. Only the name Categorism is unclear, and it breaks the vocabulary used everywhere else.

I want a straight rename rather than a second property or an alias. A wrapper that exposes both Categorism and Category would leave two names for one value, and future code could set one while reading the other. Everywhere the property is read or set has to move together. In the control that is the explorer-item construction, the pool recursion, the search recursion and the icon pools. In the properties file it is the class itself and its doc comment, the GetSubCategories projection, the wrapper built from a file, the duplicate-name check in the rename path, and the copy callback. The test that compares template fields changes as well.

The comment in the icon-pool code also names the property, so I update its wording too, keeping the note that each template is pooled under its own category and not necessarily under the one passed in. Since this is an auto-property rename, probably nothing reflects on the name. Still, I should check for string-based binding or serialization of "Categorism" before relying on that. The existing test asserting that the template's category equals the full path pins the behaviour down once it reads Category.